The test prefab registry lacks two things. It has no download-updates popup, so tests that reach "Popup-DownloadUpdates" get nothing from the shared UI bundle. Its helpers for building screens, children and animated buttons, and for registering a prefab under a bundle, are private. Test fixtures in other files, such as a new career-message test, cannot build their own popups the same way and end up duplicating the code. The registry should provide the download popup with its label and download button, and these helpers should be usable from other test classes.

Today the Prefabs class fills Resources.Assets with the shared popups: the network popup with its offline button, the session-invalidated error and the version popup. Everything goes through private static helpers. Screen creates a prefab with a UIPanel. Child parents a new GameObject. Button adds a collider and sends OnPressAnimated to a target method. Add stores the prefab under "bundle/name". Nothing registers "Popup-DownloadUpdates", so any flow that loads it from UIAssetBundleShared gets nothing. Because the helpers are private, the career tests would have to copy them to build Popup-CareerMessage and Screen-MapMain.

I'll add the download popup next to the network one. It is a Screen carrying a DownloadBundlesPopup. Its label field is wired to a UILabel on a "Label-Text" child, and a "Button-Download" sends "Download" to the popup. I'll make Add, Screen, Button and Child public rather than add a second registration path, so that other fixtures produce prefabs that match these exactly. CareerTests can then wire Popup-CareerMessage's private fields through reflection and call Prefabs.Add itself. The names and the message string have to match what DownloadBundlesPopup and its scene expect, which I still need to confirm. Registration order does not matter, since this is a dictionary keyed by path. A test should load Popup-DownloadUpdates, check that the label is set, press Button-Download, and confirm the download path runs.